The create and alter commands in Manager produce different schema SQL for SQLite and SQL Server. Nothing in the tests pins that output down, so a change to either engine's rendering could slip through and leave one backend with broken tables. I want tests that fix the exact CREATE TABLE and ALTER TABLE ADD text each engine gets, including autoincrement keys, text columns and defaults.

Manager.SQLCreateCommand and Manager.SQLAlterCommand take a Table name and columns. The columns are built as name/SQLData pairs with the same Pair helper the other tests use. ToString(EngineType) renders each engine's dialect, and the output differs in many small ways. For SQLite a create is "CREATE TABLE IF NOT EXISTS" with AUTOINCREMENT and TEXT. For SQL Server it first drops the table if object_id finds it, then uses IDENTITY(1,1) and NTEXT. The alter differs too: SQLite says ADD COLUMN and brackets the type, while SQL Server uses a plain ADD. The existing tests already check update and insert rendering, so these two commands are the obvious gap.

I'll add one fact that builds a Questions table. It gets an integer primary key with autoincrement and a column named "default", which is a reserved word, so bracket quoting is exercised. That column is text with DefaultEmpty, so the empty-string default path is covered. The alter adds an integer column with Default "0", which covers DEFAULT(0). I'll assert the full strings with exact equality, double spaces and trailing semicolons included. That way a whitespace or keyword drift in either engine fails loudly. No production code needs to change.